In the replay room, some replay rows in the data have only two fields: an identifier and a display title, with no third field. These rows still show as playable buttons with their titles. But clicking one fails, because the click handler reads a third field that is not there, and the replay never starts. Such rows should start their replay normally, with an empty value for the missing field. This applies to every list in the replay room.

Each list-building block in SceneReplayRoom splits a row into args. When bcanplay is true, it attaches a listener that calls ReplayStart(args[0], args[2]) and sets the button text from args[1]. Building the button only touches args[1], so a row with two fields renders fine. The listener reads args[2] only when the click happens. For a two-element array that read throws an index-out-of-range exception, and the replay never starts. The listener code is repeated in four places, and all four have the same indexing, so all four need the fix.

I want to guard the read inside the lambda: use args[2] when args.Length > 2, and an empty string otherwise. I could instead pad args when the row is split, or skip short rows. Skipping would hide replays that should be playable. Padding would mean touching the parsing in each block. An inline check changes only the value passed to ReplayStart and leaves the rest as it is. The comment already notes that args is declared inside the loop, so each closure keeps its own row and the length check sees the correct array. I still need to confirm that ReplayStart accepts an empty second argument and falls back sensibly, rather than trying to load something named "".

A test should click a playable two-field row in each of the four lists and check that ReplayStart receives args[0] and "". A three-field row should still pass args[2] unchanged.